When a JSON list is read with date conversion turned on, any string that is not a date is lost. A total label such as "Total" comes back as null instead of its text. Non-date strings should keep their original value so labels still show correctly.

Right now GetJsonObjectArray, with convertingDates set, sends every string element through DeserializeXmlDateTime and stores the result. That function probably returns null when the string does not parse as a date. So a mixed list, for example date values followed by a total label, ends up with null where the label was. Tagged date objects go through LoadJsonObjectUnwrappingDates, and that part stays as it is.

The smallest fix is to keep the original string whenever parsing gives null, using a null-coalescing fallback. The cast to object is needed so both sides of the coalesce have a common type. I don't want to pre-check strings with a separate date test, because that would copy the parsing rules into a second place. One catch is that an empty string which fails to parse now stays an empty string and no longer becomes null. Callers that check for null may need a look. A test should cover a list holding a date string, a tagged date object and "Total", and check that the first two become DateTime values and "Total" stays "Total". It should also check that with convertingDates off, nothing changes.